When a picture lock is set up with a first-button start value of 0, meaning the first slot initially shows no picture, tapping that button breaks. There is no picture to animate, so the first click misbehaves when it should just move to picture 1. The lock should handle this case gracefully, and a test should prove it.

In Change_picture_op_s4_3, clicking item_btn1 calls showAnim on tr.Find(lock1) before lock1 is incremented. Init accepts a start of 0, but there is no child named "0". The lookup returns null, and showAnim is handed nothing. The fix is to animate only when the child exists and still increment lock1, so the first click lands on picture 1. The existing comment about wrapping from MAXImage back to 1 stays true, so 0 can only ever be the initial value. I considered clamping the start value during init instead. I rejected that, because a blank opening state looks intended.

On the test side, the PuzzleTests helper BuildPictureLock hard-codes "start1 = 1". I'll add an optional start1 parameter that defaults to 1, so existing tests keep their setup. The new test builds the lock with 0, asserts that picture 1 is not shown, clicks lock/1 once, and asserts Shows(1, 1). That pins down both the blank start and the single-step move to picture 1 with no failure along the way.